Score point 3.6 on the "政策目录" sheet checks the alignment of the wrong cells. It looks at the title row A1:E1 instead of the data in columns A:E. Students who center-align their data get no credit, and students who don't are not penalized. The check should examine data cells in columns A:E.

The requirement for sp_3_6 is that columns A:E of the data list are centered both vertically and horizontally. The solution text says the same: "区域A:E列设为垂直水平均居中对齐". Right now CheckCellAlignment is given "A1:E1" on "政策目录". That is the merged title row, which is already center-aligned by the earlier merge-and-center step. So this point really re-checks the title and never touches the data the description talks about.

I'm switching the range to a sample of data cells, "A4:E8". The list starts at A3 with the header row, so row 4 is the first data row. I'm not using the full A3:I641 range. That range includes F:I, which are meant to wrap, not center, and the whole A4:E641 block would make the comparison far heavier. The mode stays Equal, and the two boolean flags stay true, so vertical and horizontal alignment are probably both still compared against answer_doc. A test should show that a file with A:E data centered scores this point, and a file with only the title centered does not.